The interop wrappers for the PRITETIA goods and control-date records are out of step with the rest of the library. Their ExtraData accessors still use the old kernel dictionary type, which no longer matches what the kernel library exposes. Callers also cannot declare or create these records through plain M_COMMODITY and M_CONTROL_DATE types, as they can with the standard type-library import pattern. And they cannot subscribe to PropertyChanged from .NET. The wrappers should use the current kernel dictionary type, support creation through those plain names, and raise PropertyChanged like the other record wrappers.

Right now M_COMMODITYClass and M_CONTROL_DATEClass are thin COM class wrappers. Every member is extern with MethodImplOptions.InternalCall and carries a DispId, so the runtime forwards each call to the COM object. Their ExtraData pair, set_ExtraData taking a ref dictionary and get_ExtraData returning one, is typed as QSSKernel.QSSDictionary, marshalled as Interface. Nothing in the namespace pairs the _M_COMMODITY dispatch interface with its event interface under a single CoClass-attributed name. So managed code has to reference the Class type directly and cannot write new M_COMMODITY(). The classes also have no add/remove methods for PropertyChanged, even though their doc comments say events come from the __M_COMMODITY and __M_CONTROL_DATE source interfaces.

The cause is that these wrappers were never brought in line with the kernel library. The dictionary type the component hands back now lives in TELTANORKernel as TELTANORDictionary. Keeping the QSSKernel type in the signature either fails to compile or binds to the wrong interface. The same retyping is being applied to ACCOUNT, PO_REQ_ADDTL and D_PO_REQ_CHG_HDR, so I'll treat this file the same way.

For creation I'll follow the shape a type-library import would produce. That is a ComImport interface named after the coclass, carrying the GUID and CoClassAttribute pointing at the Class type. It inherits both _M_COMMODITY and __M_COMMODITY_Event, with an empty body, and M_CONTROL_DATE gets the same. The GUIDs I'll give them are 159A744B-0058-4E9B-AF6B-F8F42AB9C773 and E2F620C3-A8A9-4B60-9809-DBF109F87A66. The alternative is to keep callers on the Class types and add no interface. That leaves these two records inconsistent with the others getting the same interface, and it gives callers no interface type that joins the dispatch members and the event.

For events I'll add add_PropertyChanged and remove_PropertyChanged to each class. They take __M_COMMODITY_PropertyChangedEventHandler or __M_CONTROL_DATE_PropertyChangedEventHandler. Like the other members they are extern InternalCall, but with MethodCodeType.Runtime, so the runtime supplies the connection-point wiring. I could write managed add/remove bodies that manage an IConnectionPoint by hand. But these classes hold no managed logic at all, and runtime-implemented accessors match what the sibling wrappers get. The existing DispIds and member order stay as they are, including 1745027074 and 1745027076 for ExtraData and 1610809360 for FromString.

I still need to check a few things. The _Event interfaces and handler delegate types have to exist in the namespace, and the classes probably need to list the event interface among the ones they implement; those declarations aren't part of this file's edits. Every call site that passed or received a QSSKernel.QSSDictionary through ExtraData must move to the TELTANORKernel type. The project reference to the kernel interop assembly probably needs updating as well. Since ExtraData is passed by ref, the component may replace the reference, and callers must keep reading the variable after the call.

A test should create each record through its interface name, new M_COMMODITY() and new M_CONTROL_DATE(), and check that the object is the matching Class type. It should round-trip a TELTANORDictionary through ExtraData. It should also subscribe a PropertyChanged handler, change a property, confirm the handler fires, then unsubscribe and confirm it no longer fires. That last check makes sure remove_PropertyChanged actually releases the sink.